The battle HUD tests never cover renting a hero from the support screen that appears during an attack on a dungeon. Walking the UI from the main page through the invasion screen and attack slots to the support step, opening the rent offer, choosing the first option and confirming should cost 25 crystals and add a rented hero with 72 hours left. Nothing checks that today, so a break anywhere in that chain (offer text, detail screen, payment, server state, client hero manager) would go unnoticed. I want a test that pins this flow end to end.

The test class already drives the client through `GameStart`, clicking transforms, waiting on `Shown<T>()`, and reading labels such as the speed-up popup text. What it lacks is any path into the attack support step. Getting there takes several screens: log in, click Button_Invade, press the PVE tab, wait for the dungeon grid to fill, pick the first dungeon, put hero 5 into an attack slot and press Button_Next. Other support-screen tests will probably need the same walk, so I will write it as a small static helper that returns the shown `AttackSupportUI`. Inline steps in one test would be harder to reuse.

The slot assignment is asynchronous and has two sides. I will wait until both the server state (`game.State.Hero(5).ASlot == 0`) and the client's `HeroMng` handle (`iAtkslot == 0`) agree before pressing Next. Otherwise the support screen may open with stale slot data, and the test would become flaky rather than exposing a real fault.

In the test itself I record the crystals and hero count first. Then I click Button_Rent, wait for PanelRent to become active, and assert that Option1 reads "72h / 25". Choosing it should hide the panel and show `HeroRentDetail` with Label_Time "72h". Confirming is a round trip, so I wait for the detail to close and for `PlayerData.CURRENTPLAYER.CP` to drop by 25. Waiting on the client value keeps the later server-side asserts from racing the response.

Then I check the server state. Crystals are down by 25 and there is exactly one more hero. The last hero has Rent set, Id 104 and Left equal to 72 * 3600 seconds. The client's `HeroMng` must also know its handle, and a `HeroGacha` must be shown as the reveal. The id 104 and the reveal screen are what I expect the current fixture and flow to produce. If they differ, the test will tell me, and I will check the rent configuration before adjusting anything. `Last()` assumes new heroes are appended, which I believe holds for the server's hero list, but it is worth a look. No production code needs to change for this. It is coverage of behaviour that should already work.